Two spots in the NashRevenge code that compute world matrices carry needless indirection. One takes a ref local into the World array just to assign to it once. The other holds the bottle's scale factor in a single-use local with a throwaway name. Simplify both so they read directly, with no change in behaviour.

In the per-frame update, the code takes a `ref Matrix world` to `World[MatrixIndex]` and then assigns the scale-times-CreateWorld product through that alias. Writing to the array element directly does exactly the same thing. The comment above it says only the slot at MatrixIndex is rebuilt and the other slot keeps its old value, and that still holds. The ref local adds a name that shadows nothing useful and makes readers wonder whether it is used again. It is not.

In the bottle section, `float x = 0.01f` exists only to feed `Matrix.CreateScale(x)`. I will inline the literal so the scale is visible where the comment explains the scale-first ordering. The multiplication order stays `CreateScale * world`, so the bottle still shrinks about its own origin before it is moved to Sphere.Center. Nothing else has to change. A check would confirm that both resulting matrices are identical before and after.